The RevitHost example only points the plugin's service URLs at the stub server when `--server` is passed. Run without it, the add-in falls back to its built-in remote defaults and reaches out to real hosts instead of the local stub. I want the host to target the stub server by default, on the stub's own default port, while `--server` still overrides it. The usage comment should say what that default is.

Today the argument loop handles `--server` inline. When the flag appears, it takes the next argument, trims a trailing slash, and sets an environment variable for each key/value pair that `PluginServer.Server.SettingsFor` returns. Those are the BUSBAR_* settings the add-in's ServiceUrls reads. Without the flag, nothing is set, so every URL resolves to its hard-coded default. For a local harness that is the wrong fallback. It also gets more relevant now that the GLB viewer pages for the routing pane and CustomSplitForm become overridable through GLB_VIEWER_URL and SPLIT_GLB_VIEWER_URL. Whether SettingsFor covers those two names still needs a look.

The simplest fix is to give the `server` variable a default of http://127.0.0.1:5080, which matches the stub server's own default port. The loop then only records a `--server` value. After the loop, the host applies the settings once, unconditionally. I prefer this to keeping the inline call and adding a separate fallback branch, because one code path sets the variables whether or not the flag was given. Manifest and command parsing stay as they are. The trailing-slash trim still applies to both a user-supplied and the default value. A `--server` with no following argument still falls through to the later branches, as before.

A test should check two things. With no arguments, the BUSBAR_* variables end up pointing at 127.0.0.1:5080. With `--server x/`, they use `x` without the slash.